There is no way to see which tickets have comments the current employee hasn't read yet. Comments from others get lost among all the tickets. Add a comment report to the ticket API. It should use the usual ticket filter and list only tickets carrying a comment by someone else that I haven't read. The tickets come latest-commented first, and each row shows its last comment's date.

The ticket controller already has a ReadComments action that marks a task's comments as read by the employee. So each comment keeps its author (CreatedBy) and a ReadBy collection. TicketHelper.GetFilteredQuery applies a TicketFilterDto to the repository query. The new POST endpoint takes the same filter. It resolves the current employee through EmployeeService.GetCurrentAsync and falls back to id 0 if there is none. It then narrows the filtered query to tickets that have a comment with CreatedBy.Id different from mine and with no ReadBy entry for me. My own comments never count as unread.

Ordering by the last comment's date is awkward to push into NHibernate together with the mapping. So I load the matching tickets and take the max of Comments.CreatedOn in memory. I sort descending, map each ticket to TicketAllForGridDto and set LastCommentDate on the row. That means the grid DTO needs a LastCommentDate property, and ApiPath.Ticket needs GetCommentReportRoute. Paging and Kendo sorting then run over the in-memory list through KendoHelper.ToDataSourceResultAsync, and the result returns with its total. A test should cover three cases. A ticket whose only unread comment is mine is excluded. A ticket with another author's comment that I have already read is excluded. Rows come newest-last-comment first, with the correct date.